When an explosion hits a creature that has one or more shield effects, the shields are given the raw explosion damage rather than the damage left after resistances. Each shield also ignores what the previous shield absorbed, so only the last shield matters. Damage should start from the resisted value and flow through every shield in turn.

Right now the explosion path computes dmgResult from DamageSystem.CalculateDamage using damage and minimalResist. It then uses that value to decide whether the hit counts and for the combat log entry. But in the loop over creature.CreatureData.EffectsController, every IShieldEffect gets ApplyDamage(damage), which is the raw, unresisted value, and each result overwrites dmgResult. So resistance is thrown away once any shield is present, and stacked shields don't combine: the last shield sees the full raw hit, and its return value alone decides the damage. The existing comments even describe this "last shield wins" behaviour. The fix is to pass dmgResult into ApplyDamage so the value chains from the resisted amount through each shield, and to update both copies of the comment to match.

I should check that ApplyDamage returns the damage remaining after absorption, and that it returns 0 when it absorbs everything. Later shields then get 0, which is probably harmless but worth confirming. The combat log entry still records the pre-shield value, and that stays as it is. Tests should cover a single shield with resistance, where the shield receives the resisted damage, and two stacked shields, where the second receives the first one's remainder.